The distance check between the free station and its three pegs gives wrong results. It computes each distance from the wrong pair of coordinates on each end, so valid setups can fail and bad ones can pass. The distances should be computed from the coordinate pairs the measurements refer to.

The check builds a JoinJob from the free station `_fs` to each of `_peg1`, `_peg2` and `_peg3`, reads `SD` for each, and compares the result with the measured direct (and probably transit) distances through `_tolerances.DistanceWithinTolerance`. Right now the start point uses the station's `SX`/`SY` and the end points use the pegs' `X`/`Y`. That is the wrong way round. The station's position should come from its `X`/`Y`, and each peg's position from its `SX`/`SY`, with `Z` kept on both ends. Probably the S-prefixed fields on a peg hold the surveyed or set-out coordinates the measurements are taken against. The exact meaning of `SX` on `Peg` still needs a look.

The fix is to swap the coordinate sources on both ends. The rest of the logic and the tolerance scaling stay the same. I don't need a separate distance helper, because reusing `jj` and only changing `EndPoint` keeps the existing structure. A test should place a station and pegs whose `X`/`Y` and `SX`/`SY` differ, and assert that matching measured distances pass while swapped-coordinate distances fail.